The greenhouse gas plastic and regrassing calculations still filter blocks by old block-type names (Hort, Crop, MilkingBlock). The block type enumeration has been renamed (FruitCrop, Cropping, Fodder) and the supplements and fertiliser code already use the new names. This file has to build against the renamed enum and still pick out the same hort, crop and regrass blocks, so the footprint figures do not change.

Right now the hort plastic area sums the Area of blocks whose TypeOfBlock is BlockTypeEnum.Hort. The crop plastic area takes CropBlock instances of type Crop and sums their AreaCropping. The regrass area takes blocks of type MilkingBlock or Crop, casts each one to CropBlock, and sums RegrassArea. Those members no longer exist in the renamed BlockTypeEnum. Other code now uses Fodder, Cropping and FruitCrop, so this file has to move to the new names as well. I map Hort to FruitCrop and Crop to Cropping, which agrees with the supplements code where FruitCrop goes with FruitBlock and Cropping goes with CropBlock. For the regrass filter I use Fodder in place of MilkingBlock. That choice needs checking. In the supplements code, Fodder blocks are cast to FodderCropBlock, so the direct (CropBlock) cast in the regrass query could throw InvalidCastException unless FodderCropBlock derives from CropBlock. The comment above that query already warns about the throw, so I need to confirm the class hierarchy before relying on the cast.

A test should build a farm with one block of each type and check three results: the hort area comes only from FruitCrop blocks, the crop area comes only from the AreaCropping of Cropping CropBlocks, and the regrass sum covers Fodder and Cropping blocks without throwing.